When I ride with only an ANT trainer and no separate speed sensor, the data factory only sends the slope to the trainer. It never reads speed or power back from it, so both stay at zero. The factory should report the trainer's power and speed. If a dedicated speed sensor is also connected, its speed should still be used.

Right now the update path in the data factory takes `_instantSpeed` from `AntSpeed.Speed` when a speed sensor is present. In the `AntRiding != null` branch it only sets `AntRiding.Slope = Slope`. So for a trainer-only setup nothing feeds `Power` or `_instantSpeed`, and the UI shows zero. The fix belongs in that same branch. `Power` should always come from `AntRiding.Power`, since the trainer is the power source. `_instantSpeed` should be taken from `AntRiding.Speed` only when `AntSpeed == null`, so it doesn't overwrite a real sensor reading. I'll also update the comment to say this. I'm not adding a separate trainer branch, because the existing block already holds the right ordering after the speed sensor assignment.

The test should build a `DataFactory` in `DeviceMode.Ant` with only an `AntRiding` attached and open it. It should broadcast two 0x19 pages on a riding-type `AntSensor`, with the second one carrying 200 W. Then it should wait for speed to become positive and assert that `Power` is 200. It should also assert that `Speed` equals `Global.GetSpeedByPower(200, 0)`. That last check probably relies on `AntRiding` deriving speed from power at zero slope, which I still need to confirm in its page handling.